The tag enumerations use mixed naming. Some members are SCREAMING_CASE with prefixes, such as SDC_TG_RE_AHVAVSINSTITUTION and SD_TG_CO_AHVAVSINSTITUTION. Others carry redundant prefixes like Sdc… or LppSalDatRes_Status_…. The model classes that read and write these elements are cluttered as a result and hard to follow. The tag members should get short, consistent PascalCase names that say what each element means. The AHV/AVS identification model should use them, with no change in behavior.

Right now AhvAvsIdentification passes SdcTag.SDC_TG_RE_AHVAVSINSTITUTION to its base constructor and lists the same value as its only allowed SDC root tag. It reads, writes and constructs its nested consumer through SdTag.SD_TG_CO_AHVAVSINSTITUTION. Those names are the old prefixed constants. The other model files are moving to plain PascalCase (SdTag.Key, SdTag.Password, SdcTag.Institution, BrirelioVersion.V4), and credentials already yields SdTag.Institution among its allowed tags. So this file has to switch to the new names or it stops compiling once the enum members are renamed. I'm using SdcTag.AhvAvs for the root and SdTag.Institution for the child. The using for Quanotra.Brirelio.Base also goes. Probably its only use was the old names, but it needs a check that nothing else in the file depends on it.

This is a rename, not a new mapping layer or alias members. Keeping the old names as obsolete aliases would double every enum and leave the clutter in place. The real risk is that the enum-to-XML-name mapping changes without anyone noticing. If tag names are derived from member names, the serialized element names would change, so I need to check how the tags map to XML. A test should round-trip an AhvAvsIdentification through XML. It should confirm the root tag is accepted, that Institution returns a consumer when the child element exists and null when it doesn't, and that the element names on the wire stay the same.